In getDisplayList, the local variable that holds each converted display item is named "dopy". The name is unclear and tells a reader nothing about what the variable holds, which makes an already long field-by-field copy harder to follow. I want the variable to have a plain, descriptive name that says it is the display item being built for the result list. Behaviour must not change. The returned list, every field value, and all the fallback defaults for missing values have to stay exactly as they are.

getDisplayList walks mDisplList and, for each entry, builds a fresh DisplayItemInterface. It fills that object field by field and appends it to a result list that is pre-sized to mDisplList.Count. Nullable fields get defaults when empty: flag 0, lt_scale 1, pdMode -1, pdSize 0 and l_thickn 0. A null hatch becomes a new HatchPropGdx. Null colours become a new Color, and non-null colours are copied through new Color(color), so the caller does not share the source Color objects.

The only problem is readability. The local that carries all this is called "dopy", a name whose meaning is unclear. Because it appears on nearly every line of the loop body, it obscures what is otherwise a plain mapping. I'll rename it to "item", which matches its role as the display item being added to the result.

I considered a name like "copy" or "clone", but the method is not a simple clone. It converts the data, applies defaults and changes the type of the type field with a cast. "item" fits DisplayItemInterface and result.Add(item) better. I also considered restructuring, for example hoisting this.mDisplList[ii] into a local or using null-coalescing for the nullable fields. That would change more lines than needed and mixes a cosmetic rename with refactoring, so I'll keep this to the rename alone.

The name is scoped to the loop body. I still need to check that nothing else in that scope is already called "item", so the rename does not shadow or collide with anything. The for loop uses ii and the other locals are result, hatch and color, so no clash appears in the method itself. No other code needs to change, because the variable is local and the method's signature and return value stay the same.

Every assignment, default value and the ordering of calls to the getter methods (stackGet, ltypeGet, mtxGet, hatchGet, geomPtGet and the others) must remain identical. If any of those getters have side effects, the call order matters, so I'll keep the statements in place and change only the identifier. It is a search-and-replace within one method, but I'll check it by eye so that no "dopy" remains and no unrelated text is touched.

No new test is strictly needed. An existing or simple test could pin down that getDisplayList returns one item per source entry and applies each null default: flag 0, lt_scale 1, pdMode -1, pdSize 0, l_thickn 0, plus the default hatch and colours. It should also check that returned colours are separate instances from the source's. Passing that before and after confirms the rename is behaviour-neutral.